The behavior that applies an ICollectionViewSourceFilter to a CollectionViewSource fails when its Filter property is set before the behavior is attached, which is normal in XAML. Once it is detached, the filter's Refresh event still holds it and keeps refreshing the old view. Setting Filter early should work, and a detached behavior should no longer react to or be kept alive by its filter.

Right now OnFilterPropertyChanged unsubscribes from the old filter, subscribes OnFilterRefresh to the new one, and then calls Refresh, which dereferences AssociatedObject.View. If XAML sets Filter before attaching, AssociatedObject is still null, so that call throws. The existing comment even says the call needs AssociatedObject to be set. OnAttached only hooks the CollectionViewSource's own Filter event and never touches the Refresh event. OnDetaching unhooks the CollectionViewSource event but leaves OnFilterRefresh on the filter, so a long-lived filter keeps the behavior reachable and keeps refreshing a view it no longer owns.

Guarding only Refresh would stop the exception, but an early subscription would still never be undone on detach. So I make the subscription follow attachment. The property-changed handler subscribes only when AssociatedObject is present. OnAttached subscribes to whatever Filter is current, and OnDetaching unsubscribes it. Refresh becomes null-tolerant so the pre-attach call does nothing. One edge case: if Filter changes after detaching, the unsubscribe from the old filter is harmless, and the new filter won't be subscribed because AssociatedObject should be null again, though that is worth checking in the base class. Tests should cover setting Filter before attach without an exception, a filter raising Refresh after attach refreshing the view, and after detach not refreshing it.